The shared enumerations were renamed, and the Designer's logging settings page still compares the loaded plugin against the old connector name. Update it to use the renamed plugin value. The "store info from" option must keep showing only for that plugin, in normal progress mode.

Right now `IsStoreInfoFromVisibility` is Visible only when `Global.LoadedPlugin` equals `Applications.BrateriaExchangeConnector` and `ProgressType` is `ProgressTypes.Normal`. Other enum members are being renamed in the same pass: `PST` becomes `Pst`, `UserConfiguration` becomes `ProcessFromSelector`, and `WebServices`/`MicrosoftGraph` become `Ews`/`MsGraph`. The plugin value I need here is now `Applications.MailImport`. I could keep the old member as an alias in the enum, but the rest of the code is moving to the new names, and two names for one plugin would invite confusion. So I just change the comparison and keep the `ProgressType` condition exactly as it is. `IsStoreInfoAttachmentsVisibility` does not depend on the plugin, so it needs nothing.

I still need to search for any other reference to the old `Applications` name, in views or code-behind. I also need to check whether plugin values are persisted as strings anywhere, because a rename would break those. A test should pin down two cases. With `MailImport` loaded and Normal progress, the property is Visible. With any other plugin, or a non-Normal progress type, it is Collapsed.